Several gameplay rules misbehave. Reaching the goal does not reliably cost the player exactly one miss. A creep killed while under a health debuff may not pay its drop. Booking a tower on a cell that is occupied or unbuildable still takes the money. A build or a slow that lands on a creep spawned that same frame misbehaves. After Retry, the money display shows the old value until play resumes. Going back to the title at 2x or 4x leaves the next game sped up. The wave countdown can appear twice. Each outcome should follow the stated rule exactly once.

Today the miss charge lives inside `Creep`'s movement step. When the distance to `creepTargetPos` reaches zero, it sets `flaggedToDestroy`, deducts `moneyLostPerMiss`, may call `SetGameOver`, and plays the zombie sound. `GameEngine.LateUpdate` then removes flagged creeps and pays `dropAmount` only when `hp <= 0`. Because the charge depends on how the last step lands, a fast creep that steps onto the goal and a slow one that the goal "meets first" can behave differently. The test has to cover both cases. I want a single place where every leaving creep is settled. The removal loop in `LateUpdate` already runs exactly once per creep, so the arrival charge, the game-over check and the sound move into its else branch. `Creep` then only marks the creep.

That move has a catch. Once any creep removed with `hp > 0` is charged a miss, the hp reading has to be trustworthy. `Creep` recomputes `hp = nonStatusAffectedHp * healthBuffValue` every frame, so a killed creep under a health buff can be lifted back above zero before removal. It would then be charged as an arrival instead of paying its drop. I am guarding that recompute in `Creep` so a killed creep keeps its hp. The kill test should apply `SetHealthValue` before killing the creep. It should also check the creep is actually destroyed, not only gone from `creepsList`.

In `BuildNewTower`, the money is checked and spent before the cell is validated. Booking the same cell twice, or tapping a padding cell, therefore charges for nothing. I am moving the grid lookup and the walkable and occupied check to the top, returning early. The money check and the instantiation follow. The doc comment has to be rewritten to say the opposite of what it says now. One edge case: an invalid cell with too little money now returns before the not-enough-money path, so the queue is not cleared in that case. That seems right, because nothing would have been built anyway. The same function re-paths every creep after a build. A creep spawned this frame has not run `Start`, so `theCreep.ai` is null, and `GetNewPath` would probably fail on it. I am skipping creeps with no ai, since their own `Start` paths them on the updated grid. `Creep`'s speed-value setter touches `ai.timerSinceLastShot` for the same reason and gets the same null guard.

The smaller items are display and state. Retry calls `InitMoney` but only refreshes the text later, so I am calling `DisplayBuildMoney` right after it. The back-to-title path resets the UI but leaves `Time.timeScale` as it is, so it gets `ResetSpeed()` next to `DisplayBuildMoney`. `CheckWaveOver` calls `DisplayWaveCountdown(true)` when a wave empties, while the between-wave timer also shows it. That is probably why the countdown can show twice, so I am dropping the call from `CheckWaveOver` and leaving the countdown to the timer.

I considered keeping the charge in `Creep` behind a "charged already" flag. That would still tie the charge to step geometry and split the settlement of a leaving creep across two files. Settling in one place is simpler, and both branches read clearly next to each other.

Tests should pin down several things. A debuffed kill pays the normal drop, or the debug table's drop when debug values are on. An arrival at both speeds leaves exactly 20 minus one miss. A spawn-this-frame creep keeps its slow, a build charges once, and after its first frame the creep's path avoids the new tower. A double booking plus a padding tap builds one tower and charges only for it. Retry shows "20" immediately after losing at -1. The next game after returning to the title at 2x runs at 1x with the "1xspeed" sprite. Existing tests that wait on `flaggedToDestroy` need to wait for the creep to be gone instead.